The graph code and other view scripts wrap `Instantiate` results in redundant `(GameObject)` or `as GameObject` casts, and a few spots carry needless numeric casts. This clutters the code and triggers IDE redundancy warnings. The code should read cleanly without them, and behavior must not change.

In GraphManager, the x-grid and y-grid label setup clones `_TextObject` with `(GameObject)Instantiate(_TextObject)`. The result is typed as GameObject and gets named "x grid {i}" or "y grid {i}". Unity's `Instantiate` is generic, so passing a GameObject already returns a GameObject. The same holds for `Resources.Load<GameObject>` results and `GameObject.Find`. So the cast does nothing, and I drop it rather than switching it to `as` or calling `Instantiate<GameObject>` explicitly. The inferred generic overload is already what runs.

I'll do the same sweep across the other view scripts, such as StickGraphManager, ShipInfo and WorldMapVC. There I'll also drop integer casts wherever the operands are probably already integral. The one cast that needs care is the `(long)` in StickGraphManager's `_y_grid_min_value` rounding. If that field is floating point, removing the cast stops the value from being truncated to a multiple of `_set_grid_value`. I still need to check its type. The `(GameObject)Resources.Load(...)` calls in ShipDetail1VC are not redundant and stay. For a test, the grid labels and spawned views should still appear with the same names.